A synchronization configured with a network share login cannot reach the share. The wizard stores the share password encrypted the way an upload folder's is stored, but the download half of the synchronization reads it as a download folder's, and the upload path uses it without decrypting. Both halves should log in to the share with the real password, and the saved configuration should stay unchanged.

Right now the synchronization import hands `syncConfig.SharedFolder` to the `DownloadDataImporter` as it is. That object holds the password in the form the wizard saved it, which is the upload-folder form. The download importer probably decrypts passwords the way it expects download folders to be stored, so that mismatch likely makes the share login fail. On the upload side, `UploadDataExtracter` and the upload importer pass `RemoteFolderSettings` straight to `CalculateChecksumMd5` and to the file copy. That means they probably log in with the still-encrypted string.

I'll add a shared helper, `DIUtility.GetUploadRemoteFolderParams`. It returns the settings untouched when `UseRemoteFolder` is off and otherwise returns a copy with the password decrypted. The upload callers switch to it. For the download half I decrypt with the helper, then re-encrypt and base64-encode the password in the form the download importer already reads. I do this instead of changing how the download importer decrypts, because plain download configurations depend on that behavior. I build a fresh `SharedFolderConfig` and `RemoteFolderParams` rather than overwriting `syncConfig.SharedFolder`, because the upload importer reads the same config afterwards. When `UseRemoteFolder` is false, nothing is re-encrypted, so an empty or null password is never touched. A test should run a synchronization against a share with a login, confirm that both halves connect with the plain password, and check that `syncConfig` is unmodified afterwards.